The IQFeed quote parser does not build, because it still calls a `ReferenceLookup` helper to name exchanges and markets. The plug-in has to build and load again so that quotes reach the cache with the right market and source names. The new IQFeed vendor test expects, for example, "NASDAQ" for MSFT.

In `parseSummaryMessage` the exchange code from token 2 goes through `ReferenceLookup.GetExchangeName` before it is stored in `_msgQuote1.Market`. In the level-2 path, a numeric token 11 goes through `ReferenceLookup.GetMarketName`, and a non-numeric one is passed through as it is. The project now uses `MarketMap` for these lookups. The other files move to the same names in the same way: `FeedCallback`, the `NativeMethods` calls, `GetSocket`/`GetLevel1Stream`, and `ConnectState.Connecting`. So the simplest fix is to call `MarketMap.GetExchangeName` and `MarketMap.GetMarketName` with the same arguments. I do not want to keep a shim under the old name. I still need to check that `MarketMap` sits in a namespace this file already sees, probably `IQFeed` or `IQFeed.Reference`, and that its methods take the same types (a string code and an int source).

Nothing else in these methods changes. The numeric-or-pass-through rule for the source stays as it is. The vendor test should pin down that MSFT's `Market` comes out as "NASDAQ" through the map. It would also help to check that a non-numeric source reaches the quote unchanged.